Selecting a node in the imported-items tree throws when the selected item is not a list of imported items. The selection-changed notification should carry null instead. Separately, checking an item by its data object should work on the matching tree node, not its controller.

When the selection changes, the handler hands the selected item to the properties view and then raises OnSelectedItemChanged with a direct cast to IList<IImportedItem>. A null item casts fine, but any other non-list object causes an InvalidCastException inside the selection handler. Listeners take a nullable list value anyway, so switching to an `as` conversion gives them null for anything that isn't a list. I'm not adding a type check with a separate branch because null already means "nothing usable selected." The comment above the call gets updated to describe this.

In the method that finds a node for a data object and sets its checked state, TryFindNode returns a node controller, but SetIsChecked is being given the controller itself. It should get nodeController.Node, and I still need to confirm that the overload I'm targeting takes the node. Unmatched items stay ignored with no exception. Tests should cover selecting a non-list item (no throw, null value raised) and setting the checked state by data object.